The virtual printer does not line up with the report's items table. It misses the table when it is only identified by its alias "PLD__ITEMS", and it writes data to columns named like "F_7" when the fields are named "F_007". Item data should land in the right table and columns.

The table filter currently reads `t.Location != "PLD__ITEMS" || t.Location != "PLD__ITEMS"`. Both sides test the same property, so it only matches on Location, and a table whose Name is the items alias gets skipped. I want a table to pass when either its Location or its Name is "PLD__ITEMS". That means continuing only when both differ, so the condition becomes `&&` with `t.Name` on one side. The tableName taken afterwards still comes from `t.Location`, and I should check that this value is still correct when only the Name matched.

The column name is built as "F_" plus the raw id. That disagrees with the transform's `GetFieldId`, which pads ids below 1000 to three digits (7 gives "F_007") and leaves larger ids as they are. I don't want to copy the padding rule here. Instead I'll make `GetFieldId` internal static in the transform class and call it, so both sides share one naming rule. A test should pin ids 7, 42, 999, 1000 and 1234, and check that a table matched only by alias is picked up.